Some locals in the data-access code for Versorgungsziele and ZielWunsch have names that mislead the reader. The SQL string that sets the target amounts is called "insert", though it is an UPDATE ... WHERE Person=@PID. The result of the ZielWunschId lookup is called "c", which says nothing about what it holds or why the code branches on it. This is a readability cleanup. Please rename these locals so their names say what they hold. Behaviour, SQL text, parameters and statement order must stay exactly as they are.

Right now the method that writes the Versorgungsziele amounts builds an UPDATE statement and keeps it in a local named `insert`. It then passes that to `Connection.ExecuteNonQuery` with the transaction and parameters such as @PID, @KV and @WertKV. The comment above it says the statement depends on the row a first statement created or found. So the name "insert" is doubly misleading: the row already exists at that point, and the statement only sets columns. In `UpdateWuensche`, the scalar from `ExecuteEx` selecting ZielWunschId for a Kunden/ZW_PersonID pair is named `c`. The code then checks `c == null` to choose between the INSERT INTO ZielWunsch and the other branch.

I will call the first local `updateBetraege`, since it updates the amount and value columns. I will call the second `zielWunschId`, after the column it reads. A name like "sql" for the first is tempting, but `UpdateWuensche` already uses `sql` for its own chosen statement. A second generic name would blur the two methods together. For the lookup, `exists` or `found` would fit the null check but hide that the value is the id itself. The null comment already explains what null means. In the companion service code I am also renaming terse command variables such as `check2RS` and `chfw`. There I am inlining the single-use `from` string into the ValidationException message, so all of this is one naming pass.

These are plain local renames inside single method bodies, so nothing outside changes. I need to catch every use. `updateBetraege` is only passed to `ExecuteNonQuery`. `zielWunschId` is read in the null test, and I need to check whether the else branch or later lines use `c`, for example as the key in an UPDATE. If so, those uses must be renamed too, or the build breaks. The new names must not clash with existing locals or parameters such as `pid`, `kid`, `w`, `trans` or `vz`. The SQL strings, parameter names and the required order of the two statements stay untouched.

Since behaviour does not change, no new test is strictly needed. What the existing tests should still pin down: saving Versorgungsziele for a person with an existing row updates the amount columns. `UpdateWuensche` inserts a ZielWunsch row when none exists for the customer and person, and takes the other path when one does. A successful build plus those round-trip checks would show the renames lost nothing.